On the reconciliation screen's automatic-reconciliation tab, the layout with the reconciliation controls does not show up inside the tab page. It is attached to the tab control itself, so the tab looks empty or misplaced. It should appear inside the automatic tab where users work.

In the designer initialization, lc_xtp_conciliacao is added to xTCConciliacao.Controls, the tab control itself, rather than to a tab page. The tab control's selected page is xTPConciliacaoAutomatica. The layout control is named as if it belongs to a tab page, so it clearly should be a child of that page. As things stand, it is parented to the tab control, not to any page, so it likely does not render inside the selected page and the automatic tab looks empty. The fix is to add it to xTPConciliacaoAutomatica.Controls instead, which matches how designer code normally parents page content.

I change only the parent and leave the surrounding location, size and selection settings alone. I should still check that xTPConciliacaoAutomatica is instantiated before this statement runs. I also want to confirm that lc_xtp_conciliacao's own Dock or size settings fit the page bounds. A quick manual check should confirm the layout control appears when the automatic tab is selected.